Several queries against UserShipper do not behave as intended. The update-by-condition call sends an unfilled placeholder to the database. The bond-status check compares values rather than the named column. The city lookup treats a single city differently from a comma-separated list. All three should work as callers expect.

`UpdateFiled` defaults `strWhere` to " 1=1 " but never puts it into the statement. The SQL executed is literally "update [UserShipper] set {0}", so the call cannot work. Formatting `strWhere` into the string is the fix.

In `GetByWhereBondStatus`, the column name goes in as parameter @0. The database then compares the field name as a value against @1 instead of reading that column, so the result is probably wrong for every input. A column name cannot be bound as a parameter, so it has to be formatted into the text. The content and id stay bound as @1 and @2. Since `field` is still passed as the first argument, @0 is simply unused. Callers should only ever pass real column names.

`GetUserListByCity` only runs its split-and-loop path when the city contains a comma. Splitting a single value yields one element, so dropping the condition lets one path serve both cases. Any separate single-city branch after that block still needs a look, so it doesn't dangle or run twice. Tests should cover an update with a real condition, a bond-status match on an actual column, and one city versus several.